In the Kaplan-Meier chart code, the comment about the twice-filtered case set still points to "line 58". That reference is stale and misleading. The loop that places the half-year "under risk" labels on the X axis uses variables named jahr and jahrAsDouble, but they actually hold a label position and a half-year display value, not years. The comment and the names should say what really happens, so a reader does not misread the axis logic. Behaviour must stay the same.

The comment above KaplanMeierMitFaelleFilter1ChangedUICC says the set is filtered again "at line 58". Line numbers drift whenever the file is edited, so the reference no longer reliably points anywhere. What the code actually does is apply a second filter through GetKaplanMeierMitFaelleBasedOnFilter, so the comment should name that method instead of a position. In the axis setup loop, i runs from 6 to 96 in steps of 6. That gives 16 iterations. jahr goes up by one each pass and jahrAsDouble by 0.5. Neither one counts years. The integer is the index of the custom label being written, and the double is the value shown at that tick. Both are passed to AddCustomLabelUnterRisiko.

I am renaming them to labelIndex and darstellungTime because those are the parameter names the label helpers already use. In the other helper, labelIndex indexes CustomLabels and darstellungTime is the shown text. Matching the names makes the hand-off read straight through. I am not restructuring the loop or deriving the value from i. That is a separate change and would risk the axis placement. The first label at index 0 is still set to AxisValue 0 before the loop, so labelIndex starting at 1 continues to match the labels added after it. I am also updating the worked example in the comment (i=6 gives 0.5 and 1; i=96 gives 8.0 and 16) to use the new names.

Nothing changes at runtime, so a test only needs to confirm that the chart still has 17 X-axis custom labels. Their texts should run from 0.5 to 8.0, and each tick should sit at months times the per-month day factor, the same as before.